Several local variables across the service have meaningless names such as c1, c2, a, and arr, and there is a misspelled doc comment ("Аналогзация"). This makes the startup URL configuration and the certificate code hard to read. Give them descriptive names, with no change in behavior.

In the start-options setup, the "Path" and "SslPath" values are read from AppSettings into c1 and c2. Each one falls back to DefaultPath or DefaultSslPath when it is null or empty, and is then added to config.Urls. The names c1 and c2 say nothing about which is the plain URL and which is the SSL one. That matters here because the two blocks look almost the same and are easy to mix up. I'm renaming them to path and sslPath, after the setting keys they hold. I'm keeping the inline ternary as it is rather than pulling it into a helper, since this is a readability pass and not a refactor.

The same cleanup goes through the certificate code. There, a, arr, and certInfo become parts, certs, withInn, and certData, and the doc comment typo gets fixed. These are pure renames: the URL order, the fallback conditions, and the try block stay the same. If there's a test, it should check that an empty setting still produces the default URL and that the URLs come out in the same order.